Clicking the Histogram feature on a study open in the display viewer does not reliably show the histogram of the selected region. The histogram view should open with real values for that region, not an unavailable state, so users can inspect pixel distributions.

Today the DisplayView constructor reads the display configuration XML, builds the toolbar buttons through DisplayBaseToolbar.InitializeToolbars and then creates the top toolbar. The features those buttons name, such as the histogram, depend on per-screen state held by DisplayFeatureStateProvider. Nothing in this constructor sets that provider up. So when a feature click reaches the controller, the per-screen feature state is probably missing. That would explain the histogram view coming up unavailable or empty.

The fix I want is to call DisplayFeatureStateProvider.Initialize(1) in the constructor right after the view's name is set, before the toolbars are built. The 1 matches the one screen the display model starts with. Creating the state lazily at click time would spread the setup across every feature handler, so I'd rather not do that. Doing it in the constructor keeps it next to the configuration load that already happens here.

I still need to check two things. First, whether Initialize can safely run more than once, since the view may be built more than once per session. Second, whether multi-screen layouts later resize that state.

For the test: invoke the histogram feature click on an opened CT study. Assert that the error label stays hidden and that the max label reports a value above zero.